The user persistence code has needless noise: collections are converted to lists with an explicit type argument the compiler already infers, and the per-user save helper takes the LiteDB collection by reference though it never reassigns it. Clean this up without changing what gets saved or loaded.

Loading reads every document from the user collection with FindAll and turns it into a list with ToList<User>(). The type argument is redundant, because FindAll already yields User items. On the save side, the loop that writes all cached users calls SaveToCol once per user and passes the collection it got from GetCollection with ref. SaveToCol only calls Update, and Insert when Update returns false, on that collection. ILiteCollection is an interface, so a plain parameter already gives the helper the same object. The ref only implies the caller's variable might be replaced, which never happens, and it forces the caller to keep a mutable local.

I am dropping the ref, updating the one call site in the save loop, and letting the compiler infer the type for ToList. Nothing about storage changes. The update-or-insert behaviour and the cache replacement on load stay as they are. A round-trip test that saves the users, reloads them and compares should pin that down. It should include a never-saved user, so the insert path is covered.